The test methods in SamplesTests and GameTests carry prefixes such as S1_ through S5_ and G1_ through G8_. These look like section numbers, but they add nothing the descriptive names don't already say. Some numbers are also shared by several tests: three tests start with G3_ and two with G2_. That makes the prefixes misleading as identifiers. One GameTests name also misspells "Erupts". The test names should read as plain behaviour descriptions, free of numbering and typos, so that test runner output and failure reports stay clear.

Today every test in SamplesTests carries an S-number prefix, from S1_EquipItemsEquipsTheKnownIdsAndRemovesItself to S5_UIViewportFitsTheHudCameraBetweenTheCorners. GameTests uses G-numbers in the same way. The rest of each name already describes the behaviour under test. The prefixes only order or group the tests, and xUnit neither needs nor uses that. In GameTests the numbers are already reused: G2_ appears twice and G3_ three times. So they work as loose group tags, not identifiers, and anyone who adds a test must pick or renumber a prefix.

I will strip the prefix and keep the descriptive part of each name exactly as it is. In SamplesTests that gives EquipItemsEquipsTheKnownIdsAndRemovesItself, EquipRandomItemEquipsAnItemOfTheFirstDatabaseOnAClick, TheAttachmentPointFollowsTheEquippedPrefab, ASlotClickSwapsTheItemInHand and UIViewportFitsTheHudCameraBetweenTheCorners. I'll do GameTests at the same time so the two classes follow one convention. While there I'll fix "Errupts" to "Erupts" in TheBossEruptsOnceAndLindaClimbs. I considered keeping numbers and making them unique instead. That would still tie names to an ordering that no code depends on, so removing them is simpler.

Only method names change. Test bodies, attributes and the InlineData cases on the drum-period theory stay as they are. No new tests are needed, since behaviour is unchanged. I should check that nothing references these names as strings, such as a runner filter or a script that selects tests by prefix. I should also confirm that no two names collide once the prefixes are gone. Within each class the stripped names all look distinct.